When a save has more than a day of playtime, the save slot on the Play menu shows the wrong hour count. The hours seem to wrap after 24, so long games look far shorter than they are. The slot should show total hours, for example 25h00, followed by the usual date and time stamp.

The slot label has the form of hours, "h", minutes, then " - " and a dd/MM/yyyy HH:mm stamp. The menu test only checks that shape with two digits for the hours, so any two-digit hour value passes. My guess is that the formatting in UiSaveSlot takes the hours component of a time span, which resets every day, instead of the total hours. I still need to read that code to confirm it. The fix should compute whole hours from the total playtime and pad minutes to two digits. I don't want a day-based format, because the label is meant to read as hours.

For the test, I'll set Game.state.playtime to 90000 before saving "slot1". Reading that value as seconds gives exactly 25 hours, which crosses the wrap point and leaves zero minutes. The test should then assert the literal "25h00" prefix, and keep the regex for the date part. A value under 24 hours would not expose the bug.